The GPU effect render path in this file leans on a Win32-specific critical section for its render lock and on convenience helpers to swap the device context's target and to pass the integer render rectangle to DrawImage. I want it to use plain managed locking and explicit code instead, so it does not depend on those helpers. Rendering output and thread safety must stay exactly the same.

Today renderSync is a Win32CriticalSection. In the command-list branch, the code points the device context at a fresh command list through deviceContext.UseTarget, calls OnDraw, closes the list and then draws the post-processed image with renderRect.Location and renderRect handed straight to DrawImage. That last step probably relies on implicit conversions from the integer rectangle to float point and rect types. I want none of these helpers in this path. A MonitorCriticalSection should give the same mutual exclusion. Like the Win32 one, it should also allow re-entry on the same thread, but I still need to confirm that.

For the target swap, I take the current target with GetTarget and dispose it through a using block. Then I set the command list as target and run OnDraw inside try/finally, restoring the old target in the finally. The old target must stay alive until it is set back, even if OnDraw throws. I pass the position and source rect to DrawImage by building Point2Float and RectFloat from X, Y, Width and Height. Tests should check that the target is restored after OnDraw throws, and that the output lands at the same place and size as before.